UI views, the SDK layer and other logic name their events through several separate constant sets (EventId, EventDefs, GameEvent), each with its own names. Because of this, it is hard to tell whether the achievement screen's requests actually reach the SDK code that loads achievement data or claims rewards, and whether its close button brings back the same main screen that other views return to. All event producers and listeners, starting with the achievement view, should use one shared set of event identifiers. Then every sender and receiver visibly agree on what each event is.

Today the achievement view wires everything through EventId. In Awake it listens for Evt_OnGetAc, Id_async_achievement and Evt_OnAcDataLoaded. Closing it queues Evt_OnShowStore. When GameData.NetAcDataMap is null it sets _isLoading, queues Id_OnLoadingAC with true and queues Id_async_ac_net_data. OnDataLoaded clears the loading flag only if _isLoading is set. Meanwhile SdkLogic listens on GameEvent.LoadAchievementData and reports completion through GameEvent.OnFinishLoadAcData, and ItemUpgradeView uses EventDefs. With three naming schemes in play, I can't easily confirm that the request and completion events the view uses are the same ones SdkLogic handles. That uncertainty is the real problem.

I am moving every id in this view to the single EventEnums set that the other views and SdkLogic are moving to as well. The data request becomes LoadAcData, which SdkLogic now listens on. Completion becomes AcDataLoaded, which SdkLogic now queues. The loading flag uses NetLoading, the same event the leaderboard view toggles. The reward request becomes GetAcReward, with GetAcRewardSuccess as the reply, and showing the view is ShowAcheivement. Closing now queues ShowMainMenu instead of a store-specific event. ChallengeLeftView now shows itself on ShowMainMenu, and the leaderboard, challenge-friends and item-upgrade views close the same way. I could have kept a per-screen "back" event, but one return-to-menu event is simpler and matches the other screens.

The _isLoading guard stays as it is. That matters even more now, because AcDataLoaded is a shared event. Any completion the view didn't request must still be ignored, and it must not turn off a NetLoading indicator that another screen may own. Listener registration stays in Awake before Hide, so the view must still be awake before these events are queued. The GetAcRewardSuccess, ShowAcheivement and GetAcReward events are not in the SdkLogic hunks I'm touching here. Whoever sends ShowAcheivement and handles GetAcReward still needs a look, and any leftover EventId users need to be migrated.

A test should check the full flow with NetAcDataMap null. Showing the view should queue NetLoading true and then LoadAcData. SdkLogic's AcDataLoaded should produce NetLoading false and a display update, while an unrequested AcDataLoaded changes nothing. Closing should queue ShowMainMenu and bring ChallengeLeftView back.